The image plugin does not do its job today. It claims measurements of the Baseline category, so pictures are not handled by it, and Baseline measurements may wrongly be routed to it. It also lacks parts of the plugin contract: editing a single measurement, batch-editing measurements, and importing a measurement from a file. Pictures should be recognised as their own Image category and should import into the measurement store unchanged.

Both Supports overloads compare the category against MeasurementCategory.Baseline, which looks like a placeholder carried over from another plugin. The plugin handles pictures, so it should claim ZenmeRex.ModelEntities.MeasurementCategory.Image in both places. I'll fully qualify the enum, because a bare MeasurementCategory probably clashes with a property or type of the same name in scope. I still need to check that Image exists in that enum and that picture measurement types carry it.

For the missing contract members, I'll keep them minimal. EditMeasurement can be a no-op with a comment saying it is never reached, since SupportsEdit and SupportsMultipleEdit are false for pictures. EditMeasurements returns false, which matches that. ImportMeasurementFromFile only needs to copy the source file to the destination, overwriting it, and return true. A picture needs no conversion, so parsing or re-encoding it would only risk changing the file. A copy failure will throw rather than return false; that is acceptable for now, but callers may expect a false return, and that is worth a look. Tests should pin down that Supports is true for Image and false for Baseline for both overloads, and that an import produces a byte-identical file at the destination, including when the destination file already exists.